The call-category filter's loading code is confusing to read. The variable that holds the text of SRV_CTG is called a name, and the one that holds CTG_NAME is called a code, so the comment has to warn that the names say the opposite of what they hold. Please make the naming honest so the next person does not "fix" it wrongly. How the filter behaves must stay exactly the same.

Inside the loop over RowList, the SRV_CTG text goes into ctgName and the CTG_NAME text goes into ctgCode. Each one falls back to an empty string when commonCls.HasElement says the element is missing. Then ctgName is added to CallCategoryFilterCodeList and ctgCode to CallCategoryFilterList. The result is correct, since codes come from SRV_CTG and are what gets sent as CONDI1. But the names are swapped, and a comment has to explain that. Someone tidying this could easily swap the Add calls instead, which would put display names into CONDI1.

The cleanest fix is to rename only, so that ctgCode holds SRV_CTG and ctgName holds CTG_NAME. Then the code list gets ctgCode and the display list gets ctgName, and the comment can drop its "whatever the local names suggest" warning. I won't touch the list names, because other code probably reads them. Behaviour has to be identical: same element lookups, same Trim, same empty fallback, same order of adds, so both lists stay aligned by index. A test should load rows with SRV_CTG and CTG_NAME values, including a row missing one of them. It should check that the code list holds the SRV_CTG values, the display list holds the CTG_NAME values, and empty strings fill the same positions as before.